A model opened for editing in one folder can save into a different folder if a new folder is created while the editor is open. The folder index is remembered at load time, but creating a folder shifts the other folders' positions. Saving, including the quick save, should always go to the folder the model was opened from.

Right now the screen keeps only m_iFolderIndex, which is the position in SaveManager.Folders at the time the model was loaded or named. The quick-save path uses its own m_folderIndex for GetPropWriter and UpdateProp. If a new folder is added while editing, it moves every other folder along, so that stored number now points at a different folder, or at none. The stable thing to keep is the folder's name. I'll record m_folderName in both places the folder becomes known: the load path, when the index is in range, and the name/folder setter. I'll also add a FolderIndex property that finds the name again in SaveManager.Folders, so the index is looked up only at the moment of saving.

One edge case: if the load path takes the else branch, no name is stored, and IndexOf returns -1. The save code probably needs checking for that case. The quick save should switch to m_screen.FolderIndex. A test should add a folder mid-edit and confirm the prop is written to its original folder.